Appointments created during migration lose every apostrophe in their subject, so "Team's review" arrives as "Teams review". The migrated appointment should carry the subject exactly as the source had it, and any lookups built from the subject should still work when it contains quotes.

Right now, when p_strSubject is non-empty, the method replaces every apostrophe with an empty string at the start of item creation. That modified value is then assigned to objAppItem.Subject on the new RDOAppointmentItem, so the stored subject is permanently altered. The stripping is probably there because the subject also gets embedded in a quoted string, likely a filter or restriction in the same method, where a bare apostrophe would break the expression. That still needs a look.

I want to keep two values. I will save the untouched subject in a local before any changes, and assign that to objAppItem.Subject. The working p_strSubject will double each apostrophe instead of removing it, which is the usual escape inside single-quoted literals. That way any quoted use still parses but matches the real text rather than a stripped version. A null or empty subject skips the escaping and passes through unchanged as before. A test should create an appointment with one or more apostrophes in the subject and check two things: the stored subject equals the input exactly, and whatever uses the escaped form still finds or matches that item.